The shop screen in the test host does not behave like the real one. Its scroll view moves nothing, scrolling never changes which section tab is selected, and the content is laid out so that when the dialog opens at its usual position the first section of piastre packs is not on screen. Shop tests therefore cannot scroll to a section, check the highlighted tab, or tap a pack where the player would see it. The built shop should open with the first section visible, scroll sideways only, and select the tab of whichever section is in view.

Right now the builder creates a "Scroll" object with an Image and a ScrollRect, and a "Content" child 8000 wide. It never assigns that child as the ScrollRect's content. Dragging or setting the normalised position therefore changes nothing. The builder also leaves the ScrollRect free to scroll vertically and never wires onValueChanged. Piastre packs, ruby packs and loot boxes are placed from x = -3800, 560 apart, with a partition marker at the start of each run.

The opening position has to drive the layout. As I understand ShopDialog.Show, it puts the content at x 7700, which should be the content's right end. With an 8000-wide content and items starting at -3800, that position leaves the first pack nowhere near the screen. I will make the content 2 × 7700 + ScreenWidth wide, so that at 7700 its left edge lines up with the screen. The first item then starts at -7700 - 410, which probably puts the first pack just left of the screen centre. I will widen the step between items from 560 to 1100, while each item stays 500 wide. That probably spreads the three sections far enough apart that only one partition is in view at a time, so the partition choice is unambiguous. I prefer fitting the host to what Show already does over changing the opening offset in the shop itself, because the goal is to reproduce the game, not to adjust it.

Then I will set scroll.content to the content's RectTransform, turn vertical scrolling off, and add an onValueChanged listener that calls shop.HandlePartitionChange(). This matches the real behaviour: every move of the content picks the tab of the section in view. The builder's fields stay the same. scroll, contentRect, the RightScreenEdge marker, the pack price and amount arrays and the three partition markers are all still set, just at new x positions. Two edge cases need care. At the far right the last loot box must still be reachable within the wider content, so I should check that the final x falls inside it. Show might also fire onValueChanged before the markers are assigned, which I should look at.

A test should open the shop and assert that the first tab is selected and the first piastre pack lies between the screen edges. It should then scroll toward the ruby and loot box sections and check that the selected tab follows each one, and that vertical movement leaves the content where it was.